FTP uploads sometimes leave no file on the server, because the control connection drops before the server confirms the transfer is complete. Downloads never set a binary transfer type, so they can corrupt non-text files. Both transfers should finish reliably and match byte for byte.

In the upload path, once the data is written, the code closes dataSocket and then right away closes clientSocket if it is still connected. It never reads the server's completion reply (226) on the control channel, and some servers treat a control connection that closes that early as an aborted transfer and throw the file away. So after closing the data socket I call reply(clientSocket) to wait for that final response, and only then close the control socket. The order matters. The data socket has to close first, because the server sends 226 only after it sees the end of the data stream.

The download path sends CWD when there is a remote directory and then opens the data socket. It never sets the type, so the server may use ASCII mode and rewrite line endings. I send "TYPE I" expecting a 200 reply before createDataSocket, the same as the upload does. The NetDiskFileTransferWrapper using is probably unused and can go, but I still need to check the other files for references to it. A test should upload a binary file, confirm it exists on the server with the same size, then download it and compare the bytes.